The loop layout report option checkboxes throw when a bound value hasn't been set yet, or isn't a LoopLayoutReportBooleanOptions value. Such a value should leave the checkbox unchecked, so the report options view keeps working instead of failing during binding.

The multi-value converter's Convert casts values[0] and values[1] straight to PreferenceEnumerations.LoopLayoutReportBooleanOptions. The existing comment already admits that anything else, including an unset binding value, makes the cast throw. In WPF a multi-binding often passes an unset placeholder or null while the view is still being built, so the checkbox binding can fail just because of timing. Wrapping the cast in a try/catch would work, but it would hide real errors and cost more. A type check with "is" on both values before casting is simpler. If either value is not the enum, I return false, which means the option shows unchecked.

Null, the unset placeholder, and a value of the wrong type all fall into that branch. The rest of the method, after the casts, stays the same, and I'll update the comment to say what happens now. I haven't checked whether ConvertBack needs the same guard, so that still needs a look. Tests should confirm that an unset or null value in either position returns false without throwing, and that two real enum values still give the same result as before.